The size text shown in setup is sometimes wrong. When the leftover after whole gigabytes is between 1000 and 1023 megabytes, the label reads like "6.10GB", and the tenths digit is generally computed on a 100 MB scale instead of a true tenth of a gigabyte. The result should always be whole gigabytes plus one digit from 0 to 9. Separately, the embedded feature-tree resource stream should be released as soon as it has been read, including when reading it fails.

BytesToGBString builds its text from two integer pieces. The whole part, bytes divided by 1024 three times, is correct. The decimal part takes the leftover megabytes (bytes / 1024 / 1024 % 1024) and divides by 100. That treats a gigabyte as if it were 1000 MB of 100-MB tenths. Leftovers of 1000 to 1023 therefore produce "10", and nearby values round a little high. The existing comment also gets its own example wrong. For 7,000,000,000 bytes the leftover is 531 MB, not 519. I'll scale the leftover to tenths by multiplying by 10 before dividing by 1024. The largest leftover, 1023, then gives 10230 / 1024 = 9, so the digit stays in range. The 7,000,000,000-byte example still gives "6.5GB". The values are longs, so the extra multiplication can't overflow. I'll fix the comment to match the code.

Both feature-tree loaders give StreamResource straight to XmlSerializer.Deserialize. If Deserialize throws on a bad resource, the stream is never closed. In the first loader the exception goes to a catch block that probably doesn't release the stream. Wrapping each Deserialize call in a using block on StreamResource closes the stream in every case. That is simpler than adding finally blocks. The second loader already calls StreamResource.Close() afterwards, and closing a stream that has already been disposed does nothing, so that call can stay. This fits the cleanup going on in the sibling view models, where mutexes and registry keys are now disposed too.

A test should check BytesToGBString on exact boundaries. 0 bytes should give "0.0GB", exactly 1 GiB should give "1.0GB", and 7,000,000,000 bytes should give "6.5GB". A value with 1023 MB left over should give ".9" and never ".10". For the loaders, a malformed feature file should still leave the stream closed after the failure.